When several reservations are imported in one batch, each one's position number should be built from that reservation's own tour operator and program. Today the dates come from the reservation, but the agency code and program code always come from the first row in the table. Every reservation after the first can therefore get a position number carrying another reservation's operator or program. That makes position numbers wrong and misleading for mixed batches. The import should produce, for every row, a position number that reflects that row's dates, tour operator and program.

In the import loop, each row gets its user and office tech ids, and then res_PositionNumber is filled by calling PositionNumberGenerate with that row's res_DateFrom and res_DateTo. The helpers that supply the other parts do not look at that row. The one that returns the tour operator's trag_UID builds its filter from Table.Rows[0]["_res_TourOperator_tragUniId"]. GetProgCode passes Table.Rows[0]["_res_Programname"], upper-cased, as @ProgName. The existing comment in the loop already admits this. So any batch with more than one operator or program yields wrong position numbers for every row after the first whose operator or program differs from the first row's.

The cleanest fix I see is to give the model a field holding the row currently being processed. The loop sets it to row just before calling PositionNumberGenerate, and both helpers read from it instead of Table.Rows[0]. An alternative is to pass the row down through PositionNumberGenerate into each helper's parameters. I avoid that because PositionNumberGenerate's signature and its other callers would need a look, and the helpers are private lookups that only make sense during this loop. A private _currentRow keeps the change small. The cost is that the helpers now depend on the field being set first. The loop is the only place I set it, so any other caller of these helpers would need checking. The doc comments saying "first row" must become "the row being processed", and the loop comment should drop its caveat.

Edge cases stay as before. The tour-operator filter is still concatenated SQL text, so the id must still be an integer in the row. A DBNull trag_UID still throws InvalidCastException on the string cast. An agency that is missing or has an empty UID still throws. The program lookup still uses the first match. What changes is that a bad value in any row, not just the first, now surfaces for that row.

A test should import at least two rows with different tour operators and different program names. It should check that each row's res_PositionNumber contains its own agency and program codes. It should also check that a single-row import produces the same number as before.